Every call site that looks up a localized string goes through a method on the translation class whose name is unreadable. That makes the code hard to read, search and maintain. All lookups should call that class through a clear, readable method name instead.

In this file, one branch of the conditional sets theText by calling the translation class ___xxx_x_xxxx_x____x___x. It does this through an unreadable member, passing a prefixed key, the index 0 and false. The same member name appears in many other places across the project: tooltips, message dialogs, job titles and timeline labels. I want that lookup exposed as GetText. Then any reader can see at each call site that it is a localized text lookup, and a search finds all of them.

The arguments stay exactly as they are: the same key string, the same index and the same flag. So behaviour should not change, and only the member name differs. The method on the translation class itself has to be renamed too, and every caller has to be updated in the same change, or the build breaks. I still need to check for any reflection-based or string-based references to the old name. A build with no compile errors plus a quick check that localized text still shows up are the main things to confirm.